Conveyor pieces that face the bottom or right move things the wrong way. A bottom-facing belt pushes objects upward and a right-facing belt pushes them left, so each goes against the way it faces. Both should carry objects in the direction they point, and a reversed belt should still go the opposite way.

In this conveyor class (spelled "convair" in the code), each facing has its own move routine. ExecuteMove_Bottom starts from Vector3.up and ExecuteMove_Right starts from Vector3.left. That base vector is then negated when m_convairParam.isReverse is set. The reported behaviour fits a plain copy-paste sign mistake in those two starting vectors: bottom and right push objects exactly opposite to the direction they name. The fix is to start from Vector3.down in the bottom routine and Vector3.right in the right routine.

The reverse flag is applied after the base vector, so it needs no change and will flip the corrected direction the right way. The Top and Left routines probably have the same shape and should be checked for matching signs. Stage data that relied on the old direction, perhaps by setting isReverse to work around it, needs a look. A test should place an object on a bottom belt and a right belt, with and without isReverse, and confirm the sign of the returned displacement each time.